In Zw_AlarmGetFrame, the local list that builds the frame payload is called NewAlarmType. The name describes the parameter, not the frame being built, which makes the builder harder to read. I want a clearer local name there, with the output bytes staying exactly the same.

Zw_AlarmGetFrame creates a List<byte> named NewAlarmType and appends the AlarmType byte behind a type check that is always true. It then looks up COMMAND_CLASS_ALARM and ALARM_GET and passes the list's array to FillCmd along with the class and command keys. The list holds the payload for the whole get frame, so naming it after the parameter suggests it is a new alarm type value. Readers can confuse the two names.

I'll rename the local to NewAlarmGetFrame and update its Add call and its ToArray call. This is a purely local rename, so the produced bytes do not change. The other builders are getting similar cleanups, for example commandForCommand becoming command, so this fits that direction. I'll leave the redundant GetType check and the signature alone to keep behaviour identical. A test should check that the frame for a given AlarmType is the same before and after the rename.